The desktop client never looks for a newer version on its own. The Settings "Check for updates" button does not lead to an offer either. Users stay on old builds unless they reinstall by hand. The main window should look for a newer client at start, within the reminder interval the user picked (never, 5 or 30 days). It should also check whenever the button is pressed. A newer client should be offered and handed to the updater. When the check was asked for, the user should be told if there is no connection or nothing newer.

The main form registers for a list of cross-module messages, including URDRIVE_ANTIVIRUS_NORTON, and dispatches them in a switch. OnShown ends with the splash at 100 and Activate(). Nothing is done about updates on either path. I plan a partial FormMain with IsUpdateDue and CheckForUpdate(bool asked). The start path calls CheckForUpdate(false) only when IsUpdateDue says so. The settings button probably posts URDRIVE_APPSETTING_AUTOUPDATE with a bool in args[0], and I need to confirm the sender passes it that way. The form has to register that message, and the switch case unpacks args[0] into CheckForUpdate. Putting the network work in a BackgroundWorker keeps OnShown and the message handler from blocking the UI. The result comes back on the form's thread, so the dialogs open in the right place.

Edge cases: the start check must stay silent when there is no connection or nothing newer. The asked check must say so. A worker error has to be treated like no result rather than crash the form. The updater path changes to sit beside the client in bin, so the path that gets launched matches. Tests should click Settings' button and check the offer dialog's version and size text. Answering yes should start AutoUpdate.exe with the expected argument string. When the served client matches the current version, the check should show the "no update" text.